Our analytics events classify the same kinds of action under a scattered set of interaction and event types (Enter, Tap, Navigate, Touch, TouchDown, PageView, Action, Select, ButtonClick and others). Reports cannot group user actions reliably. Every tracked call across the app should use one small, consistent vocabulary: opening something, clicking or pressing it, always reported as a user interaction.

The session landing page tracks two moments: when the page comes up, and when a menu item is selected and `SelectedItemIndex` changes. In both places it calls `AnalyticProvider.TrackEvent` with `nameof(SessionLandingPage)`, `InteractionType.Enter`, a null element and `EventType.PageView`, with the menu item's `ElementName` as the last argument. Elsewhere the same idea gets other names. The welcome page's continue button and links use `Navigate`/`Touch`, and the carousel uses `Tap`. Other screens use `Action`, `Select`, `ButtonClick`, `Ready` or `ForgotPassword`.

I am settling on Open, Click or Press as the interaction and UserInteraction as the event type everywhere. A page being shown or a tab being switched to is an "open", the same mapping I use for the welcome page's navigation taps. The page name, null element and `ElementName` argument stay as they are, so only the classification changes.

This file bare-references `InteractionType` after several `using` directives. I will add an explicit alias to the Zalrevel enum so the name cannot resolve to a same-named type from another imported namespace. Which import would clash still needs a look.

Tests should check that both call sites pass `Open` and `UserInteraction` along with the selected item's `ElementName`.